When ControlPoint is configured with a site URL that differs from its web application URL, auto-approve still works against the web application's root web, not the configured site. The requests list is therefore looked up in the wrong place, and approvals fail or miss items. The configured site URL should be the web actually used.

Today the farm-property block reads the ControlPointSiteURL property into cpWebAppURL. The later check requires both cpWebAppURL and cpWebsiteURL to be non-empty. After that it opens an SPSite on cpWebAppURL and reads the list from site.RootWeb, so cpWebsiteURL only gates entry. Where cpWebsiteURL otherwise gets its value still needs a look. The result is that the list always comes from the root web of whatever URL ended up in cpWebAppURL, so a ControlPoint site living in a subweb is never reached. I want cpWebAppURL to come from the ControlPointWebAppURL property and cpWebsiteURL from ControlPointSiteURL. When the site URL is empty, cpWebsiteURL should fall back to the web app URL, so existing setups keep working.

Next I open the SPSite on cpWebsiteURL and use site.OpenWeb(), which returns the web at the URL the site was opened with, instead of RootWeb. That means a subweb URL resolves correctly, and a root URL behaves as before. One edge case stays: the ToString() calls would throw if a property is missing. I should also check that ControlPointWebAppURL exists on CPAutoApproveRequestsFT, because the condition only tests for ControlPointSiteURL. A test should pin down that the list is read from the web at a configured subweb URL, and that an empty site URL falls back to the web app URL.